Two tests in the EksikIsTestleri class pin behaviour we do not want this suite to enforce any more. ElleFiyatBosSatirListeyiIzler covers an order line marked as manually priced but with an empty price. FiyatListesiKusuratliMiktarSurumArtirir covers a price list version increasing when only the fractional part of a minimum quantity changes. Keeping them means every run fails or passes on expectations that are not this class's responsibility. Please take both cases out of this class and leave the remaining tests, such as the campaign and approval-role tests, exactly as they are.

Today ElleFiyatBosSatirListeyiIzler builds an order through app.Kaydet with a line carrying fiyat_elle = 1 and birim_fiyat = 0. It expects the stored line to have a birim_fiyat of 10 and a fiyat_elle of 0. It then raises the product's liste_fiyati to 12, saves the order again, and expects the line to follow the list at 12. FiyatListesiKusuratliMiktarSurumArtirir saves a fiyat_listesi with one item at min_miktar 2.5, resaves it with 2.75, and expects surum to be 2. Both lock in specific business rules: normalising an empty manual price, and versioning on decimal-only changes. The task says these rules should no longer be asserted from this class, so the straightforward step is to drop both test methods.

I considered weakening the assertions instead, for example checking only that saving succeeds. That would leave half-tests that no longer say anything meaningful about these rules, so removing them whole is cleaner. Before deleting, I want to confirm that nothing else depends on these two methods. The Kalem local function lives inside the second test, so it goes with it. The shared helpers Yeni, Urun, Musteri and Satir are probably used by the surrounding tests, and OnayRolKurali at least calls into the same fixture style, so they stay.

Whether the Birlestir extension and KaydetSecenek.SessizSecenek are still referenced elsewhere in the tests needs a quick look. They probably live in other code, so leaving them unused from here is harmless. No production code changes, and no new test replaces these. What should still hold afterwards is that the campaign assertion above and the approval-role test below compile and run unchanged.